Three test classes each keep their own private copies of the same round helpers: getting the hidden-object round, the flow controller, the save's per-round data, the list of objects to find, each copy's bounding box, finding every object by tapping its box, and reading the last "show" from captured output. The copies have drifted apart in names and details, so fixing or extending one leaves the others behind. I want one shared set of these helpers that all the tests use. The test assertions and what the tests check should stay exactly as they are now.

The round tests define static shortcuts at the top of the class. Round fetches PatchworkInstantiateScript from GroupGame. Flow fetches FlowControllerScript from GroupGlobal. Now returns Play.Save.temporaryPlayerData. ToFind reads the private objectsToFind field. Data digs the current patchwork's objects out of collisionData. Box(id) returns the middle of a copy's bounding box. The jigsaw tests repeat the same lookup inside Win and keep their own Jigsaw property. The menu tests have their own Round, a ToFind method, an internal Find(n) that redirects Console.Out by hand, and a Shown helper. The box-centre formula is written out three times.

The cause is simply that each class grew its helpers locally. The static Play class already holds the shared plumbing, including Get, Field and Save, so it is the natural place for them. I'll give Play the properties Flow, Temporary, Round, Jigsaw, ToFind and Objects, plus Box(id), Find(n) and Shown(output). Each test class then calls them through Play. I'm renaming Now to Temporary and Data to Objects, because once they sit on Play next to Save, "Now" reads poorly and "Data" is too vague. I could have made a shared base class for the tests instead. Play is already what every test reaches for, though, and static properties keep the call sites flat.

In this class nearly every change is mechanical: swap each prefix for Play. FindAll keeps going through its own Tap helper rather than calling Play.Find. That is on purpose. These tests exercise the real tap path and the sounds and particles it prints, and Play.Find calls TouchObjectDetect directly. Pixel and List stay local because only this class uses them. The test that overwrites objectsToFind and findObjectsCount through reflection now points SetValue at Play.Round. Because Play.Round resolves the component on every access, the later reads still see the injected array.

The shared Find needs care. The menu version's doc line says it "then runs a second", and it appended Play.Do("wait 1") to its captured output. The shared one only captures what the detections print. Any menu test that relied on that extra second will probably need the wait written at the call site; I'll check each one. The old Find was internal, so I also need to look for callers outside MenuTests. Jigsaw's Win ignored the return value and had no limit, which maps to Play.Find() with the default n of int.MaxValue. Find only decrements n on a successful detect, so already-found copies don't use up the budget, which matches the old menu behaviour.

Once the local definitions are gone, the other two classes need their references switched too: Jigsaw becomes Play.Jigsaw in Point, Target and Solve, and Shown becomes Play.Shown. Any using directives that only the removed helpers needed may become unused. That is harmless, but I'll tidy them if nothing else needs them.

No new behaviour is meant to appear, so the existing suite is the test. Every round, jigsaw and menu test should pass unchanged. That covers the hint position at Box(multiple + 1), the particle at box + Vector3.back, six objects found, and the speed-mode list holding only the first line. If anything, I'd want the jigsaw win test to keep proving that Play.Find() alone is enough to reach the success screen after the wait.